Every database call in this download/temp-table code, and in the tax, deposit, withholding-tax and quotation code around it, passes a command timeout of 60 seconds written directly into the call. On sites with large tables or slow servers, clearing the Tmp tables, reading schema metadata or inserting downloaded rows can run past that limit and fail. Nobody can change the limit without editing and rebuilding the code. These calls should use the command timeout the application already configures, so that one setting governs them all and can be raised for the installations that need more time.

Today, the method that refreshes the Tmp tables for a family does several things. It lists the tables whose names match ptFamily plus "%Tmp" from INFORMATION_SCHEMA.TABLES, and it deletes from each one that ends in "Tmp". Then C_INSxJsonTmp reads the table's columns from INFORMATION_SCHEMA.COLUMNS and inserts each JSON row with an INSERT built from the matching columns, throwing "Insert <table> fail" if the result is below zero. Every one of these C_GETaDataQueryPrm and C_SETnDataQueryPrm calls hands the literal 60 as the timeout. The problem is the constant itself. Heavy deletes and row-by-row inserts on big Tmp tables are exactly where a fixed minute is too tight, and nothing outside the code can adjust it.

The application already has a global, cVB.nVB_CmdTimeout, and I want to pass that instead of 60 at every call site. I could add a private constant per class or a default parameter on cDatabase, but a constant per class still hard-codes the value. Changing cDatabase's defaults would reach callers I'm not revisiting here and quietly alter their behaviour. Using the existing cVB value keeps the call shapes identical and ties them to the one configured setting. I still need to check what nVB_CmdTimeout holds by default and where it is loaded from. If it can be 0 or unset, ADO.NET treats 0 as no limit, which may or may not be acceptable. The parameters, SQL text and error handling stay as they are.

The same 60 appears across the sibling classes: the tax and ABB table handling, the deposit download, the withholding-tax print queries and the quotation copy into Tmp tables. They all get the same substitution, so no hard-coded 60 is left on these paths. A test should confirm that a configured timeout reaches the command, for example by setting cVB.nVB_CmdTimeout and checking the value cDatabase applies. It should also confirm that the Tmp refresh still deletes and reinserts the same rows.